The truncation code that groups and trims the outline pieces of a window no longer builds against the current shared types. It still uses the old member names for window shapes, parent types, piece types and intersection results. It also passes its result variables to the intersection and closest-end helpers by reference, but those helpers now return them as output parameters. This file needs to build again against those definitions, like the box and backer truncation classes that are being updated at the same time. Oval and half-round windows, arc grouping, and pair truncation should keep working as they do today.

This class sets up its own truncation for each window shape. It groups runs of consecutive arc pieces and joins the first and last groups when both start with an arc. It then trims each piece pair against its friend pair, using PrimeHelper.DoTheyIntersect and PrimeHelper.FindClosestEnd. Every call site passes its point, parameter and index variables with ref. Every branch reads the result against members such as WindowTypes.Oval, WindowTypes.Radius, TruncationPiece.Type.DrawArc, TruncationPiece.ParentTypes.None, and IntersectPoint.Edge, Cross and Both.

Those shared definitions have been renamed. The sibling classes show the new spellings: ParentTypes.Default, LayerContainer, Butt and Casing, WindowTypes.NotSet, Saddle and Transom, RemovePair.None, and IntersectPoint.OnBoth, OnOne and OnTwo. The helpers now declare out parameters. So the cause is purely at the call sites. Nothing in the geometry here has to change. The box and backer truncations are already being moved onto the new names, and this file has to follow them or the build breaks.

I prefer renaming the references in place. The alternative would be keeping ref overloads or alias members in the shared library, but that would leave two vocabularies for the same values. The mapping I apply is Oval to FullOval, Radius to HalfRound, DrawArc (the piece type) to Radius, and None to Default for the parent type. On the intersection side, Cross and Both both become OnBoth and Edge becomes Fail. Switching to out is harmless at these call sites, because every variable is assigned before or by the call and only read afterwards. GetPointOnPiece is called on this instance with ref as well, so its own declaration has to switch to out in step, probably in this same class.

The intersection mapping is the part I trust least. Several tests compare with less-than-or-equal against the old Cross value, and they then depend on where OnBoth sits in the new enum's order. Those same tests also index pP with the result cast to int, so the numeric values decide which slot of pP is read. Cross and Both collapse onto one member. After that, the line and arc branches that set toP from oP2 on OnBoth will catch every OnBoth result, and the later branch that fills toP2 can no longer be reached. The "!toP2.IsEmpty" second cut then never fires. Mapping Edge to Fail also changes what that single-point check means. I need to confirm the new member order and meanings before I treat this as a pure rename.

Beyond this file, the further changed files have to agree on the same member names. That includes the constructor that takes a ParentTypes argument and wherever WindowTypes is switched on. Any remaining caller of DoTheyIntersect or FindClosestEnd that still passes ref will fail to build, so the compiler will find them for me.

A test should build a full-oval window and a half-round window and check two things. Arc pieces should get the same group numbers as before, and the first group should take the last group's number when both ends are arcs. For pair truncation, it should cover a line pair crossing a friend mid-piece, a pair touching at an end, and a case that yields two intersection points. It should assert which end of each piece is cut and where, so that any change in meaning from the IntersectPoint mapping shows up.